The timing engine's field holding the arrive-and-drive countdown subscription is spelled `_arriveAndDriverTimer`. That stray "r" doesn't match the feature's naming, which is `_arriveAndDriveSettings` and `_arriveAndDriveState`. Print helpers also have a parameter misspelled `nubmerOfCopies`. These names should be corrected so the code reads consistently and is easier to search, with no change in behaviour.

The `TimingEngine` partial class declares `private IDisposable _arriveAndDriverTimer`. Every other member of the feature uses "ArriveAndDrive", so searching for the feature name misses this field. The field is used in several places. One is the countdown setup, which disposes any earlier subscription and then assigns a new `Observable.Interval` pipeline; the subscription also disposes itself once it has started the next session. Others are disposal of the engine, the path that resumes the race to `InProgress`, and session creation. All of these need the same rename in the same step, or the build breaks. Because the field is private to the partial class, nothing outside it should depend on the name, but I'll rebuild to confirm.

The print helpers `PrintCompetitorResult` and `PrintResult` take `short nubmerOfCopies` and pass it into `PrinterInfo.NumberOfCopies`. Renaming that parameter only touches the method signature and body. These are renames only, so no test should change. An existing build and test run that passes unchanged is enough to confirm it.